Auto-repair of strategy DSL only works when the validator's error details carry a `fix_suggestions` array whose entries list `required_triggers`. The validator also reports fixes as a `fixes` array, where each entry has an `actions` list. When that is the shape, nothing is repaired, even though the missing triggers are right there. Repair should accept both shapes. It should still ignore actions that are not triggers, such as deleting an indicator or rewriting triggers, so a failed validation can be fixed automatically whichever format the validator emits.

Today `TryApplyFixSuggestions` gives up unless `errorDetails` is an object holding a `fix_suggestions` array. `ExtractRequiredTriggers` then walks each object suggestion, reads its `required_triggers` array, and clones every object entry as a `JsonNode`. Validator output that uses `fixes[].actions[]` never gets through either check, so repair returns false even when the triggers it needs are present.

I'm adding fallbacks instead of a separate code path. At the top level I look for `fix_suggestions` first, then `fixes`. Per suggestion I look for `required_triggers` first, then `actions`. The array-kind checks stay as they are. The catch is that an `actions` array mixes in non-trigger operations, for example `delete_indicator` or `rewrite_triggers`. If I turned those into trigger nodes, the repair would insert garbage. So every entry now needs a `type` property as well as being an object. That filter also applies to entries under `required_triggers`, which is a slight tightening. I think it's right, since a real trigger should always have a type, but an entry there without `type` used to be accepted and now is dropped. Where both keys exist, the old key wins.

That filter only holds up if the trigger parsing downstream understands flat triggers that carry `type` and `json`, not just `mainTriggerType` and `mainTriggerJson`. `SYSAFEN_TriggerTools` is being widened to fall back to those keys, so I'll keep that in step. Tests should cover repair from a `fixes`/`actions` payload, skipping typeless actions, the precedence when both keys are present, and that existing `fix_suggestions` inputs still repair the same way.